The free-structure window no longer builds. Its "Os nós" choice refers to a welded member of `LigacaoDosNos` under a name the enum does not have. Its warning calls pass the severity flag to `Alerta` under a parameter name the method does not declare. Several sibling files have the same kind of mismatch against their callees. The window should compile again and behave as before. Nodes offered as welded or bolted, with the same labels, and the ligação and support warnings still shown as non-grave.

Today the node-joint choice lists `LigacaoDosNos.Soldado` next to `Parafusado`. The label selector compares against `Soldado` to decide between "Soldados na fábrica" and "Parafusados (chapa de topo, aba)". The enum's welded member is `Soldada`: `OpcoesLivres` now defaults `LigacaoDosNos` to `LigacaoDosNos.Soldada`, and the truss slot check in `LigacoesDoGalpao` compares against the same member. So the window is the caller that drifted. The warning loops call `Alerta(..., dois: false)`. That is the ligações-projetadas avisos and the per-support avisos, capped at two by `Take(2)`. `dois` is an unclear name for a severity flag, and `Alerta`'s declaration probably names it `grave`, so the named argument fails.

I will fix the callers rather than add an alias member or rename `Alerta`'s parameter back. The declarations are what the rest of the code converges on. Sibling files are being aligned the same way: `enfase` becomes `destaque`, `liga`/`linha` become `invalidaResultado`, `alarga` becomes `largura`, and option `Nome` becomes `Rotulo`. Reintroducing old names would leave two spellings for one thing. Both enum references in the window have to change together, or welded nodes would get the bolted label.

Nothing about behaviour should move. It is the same two options and labels, the same `MudarModelo` update, and warnings still non-grave with at most two per support. The compile is the main check. A small test could also pin that `Soldada` maps to "Soldados na fábrica" and that a fresh `OpcoesLivres` pre-selects it.